The legacy-project deserialization binder matches the Site and Model DataSet types against a string built from the type name plus the assembly name. Those DataSets should be recognised from the type name alone, so that a file still maps to DataSet whatever assembly it names. The combined form should be kept only for the SiteContainer list, whose resource string includes the assembly. This makes each check's intent clear.

Today `BindToType` builds `assemblyQualifiedName` from `typeName`, ", " and `assemblyName` at the top of the method and uses it for three checks. The Site and Model DataSet checks require `FullClassNameDataSetSite` or `FullClassNameModelData` to match at index 0. The SiteContainer check accepts a match anywhere (`>= 0`). The SiteContainer resource names the type together with its assembly. The DataSet resources are probably bare type names, but I still need to confirm that in the resource file. For a bare name, a prefix match on the combined string behaves like a prefix match on `typeName`. The shared variable and the comment above it wrongly suggest that every resource carries an assembly.

I'll drop the shared variable and have both DataSet checks test `typeName` directly, keeping the `== 0` prefix condition. The list check will build the combined string inline, keep `>= 0`, and carry the comment about the resource including the assembly. If either DataSet resource does contain an assembly suffix, this would stop it matching, so that resource check is required before I make the change. Tests should cover Site and Model DataSet type names under an arbitrary assembly name, each mapping to `DataSet`. They should also check that the SiteContainer list still resolves to `BindingList<SiteContainer>`.